The unsupported-profile branch of the studio artifact export builds its diagnostic message through a selector under an unclear, numbered name that no longer fits the project's naming. The export should point at the properly named diagnostic-message selector so that it stays consistent and builds against the renamed helpers.

When the export hits diagnostics whose head code contains "UNSUPPORTED" (compared case-insensitively), it maps them to PLC_SILS_VENDOR_UNSUPPORTED_PROFILE. Otherwise it keeps the head code. It then joins every diagnostic's message with "; " and returns an error tuple with "UNSUPPORTED", the code and that message. The mapping currently uses DiagnosticMessageSelector2.DiagnosticMessageSelectorInstance, an unclear name. Elsewhere in the project, helpers are being renamed to descriptive names such as resolveWorkRefs, mapEndpoints and formatIndexSuffix, and this call site has to follow the selector's new name, DiagnosticMessageSelector.Instance. I am only changing the reference, not the behaviour. I still need to confirm that the new selector also maps an ExportDiagnostic to its message string.

Nothing else here changes. The code selection, the separator and the error tuple shape all stay as they are. I should search for any other uses of the old selector name so nothing is left dangling. A test should feed in several diagnostics, one of them with an unsupported head code, and check the exact joined message and the PLC_SILS_VENDOR_UNSUPPORTED_PROFILE code. That pins down that the output is the same as before.